The character list in the comic creator still reads its characters and owned counts through the old Parse-backed data layer (`ParseController` with `XmlShopkin` objects). The rest of the app, including the blind-bag unlock flow and the team list, now gets this data from the master controller's shopkin manager. As a result this list can show different characters or "owned/total" counts from what the player actually unlocked. The season, rarity and team lists should read from the same source as everything else. The stationery shop tutorial lines shown from the team list should also appear in the speech bubble panel under their current localization keys.

Right now this list manager has three fill paths: by rarity, by team and by season. Each one clears the existing children and fetches a `List<XmlShopkin>` from `ParseController.Instance.obralioManager`. The team and season paths also count the owned characters with `GetUnlockCountForObralio` to build the "x/y" label. The rarity path is a switch over display strings. Unknown values fall through the `default` label into "Common". Each rarity calls its own `Get...Callarix(false)` method. The team path also handles the tutorial. When the controller is in `ScrollToObralio`, it scrolls to a target item, shows two messages through `MasterController.Instance.inGameTutorialScreen` using the keys "StationaryShopIntroText4" and "StationaryShopIntroText5", and advances `tutorialState`.

The problem is that the other callers have already moved to `MasterController.Instance.ShopkinManager` and the `Shopkin` type. The unlock controller now adds unlocks and saves them through that manager, and the team button list iterates its teams and counts through it too. If this file keeps reading through Parse, it holds a second model of the same data. The owned counts and list contents can then drift from what the unlock flow wrote. It is also the last thing in this area tying the comic creator to the old types.

I'll keep the structure of every method as it is and only swap the data source. `XmlShopkin` becomes `Shopkin` everywhere in this file. Each manager call goes through `MasterController.Instance.ShopkinManager`, and `GetUnlockCountForObralio` becomes `GetUnlockCountForShopkin`. The new stationery shop list calls `GetCallarixForRarity(rarity)` directly, so I could collapse the switch the same way. I'd rather not do that here. The switch maps display strings to specific methods, and the `default` branch falls into "Common". Replacing it with a string-keyed call would probably change what an unrecognized rarity returns. I also can't confirm that the single-argument call behaves like the per-rarity methods called with `false`. Keeping the explicit calls, still passing `false`, keeps the behavior the same.

For the tutorial message I'm moving to `PanelManager.Instance.GetPanel<SpeechBubblePanel>()`. Its `ShowMultipleMessages` takes a string array, the character, and a third argument where I pass `null`; the old screen took `false` there. The keys change to "IntroText/StationaryShop4" and "IntroText/StationaryShop5". I still need to confirm that those terms exist in the localization sheet. I also need to check that `null` means "no completion callback" and not something the panel fails on. The step still increments `ccc.tutorialState` right after showing the messages, and the scroll coroutine is started the same way.

Edge cases: an empty list from the manager should still produce "0/0", since `Where(...).Count()` and `obralioList.Count` handle that fine. Passing an unknown rarity string must still land on the common list. `FindObjectOfType<ComicCreatorController>()` is used as before, so a missing controller behaves as it does today. Other code that still passes `XmlShopkin` into `ObralioListItem` probably needs the same type change. The item's setup method has to accept a `Shopkin`, so that needs a look alongside this file.

A test should fill each list against a manager holding known unlock counts. It should check that the label reads owned over total and that one item is created per character. It should map every rarity string, plus an unknown one, to the expected list. In tutorial mode it should confirm that the speech bubble receives the two new keys in order and that `tutorialState` advances past the scroll step.